Every engine test class copies the same setup: reset the player, boot the game, load a scene, wait a fixed number of frames, then find the player. Most also carry their own "step frames until a condition holds" helper and a "hold a key until" helper. These copies have drifted apart. Some assert inside the helper and some do not. Some clear held keys before asserting and some after. Two find the player a different way. I want one shared version of scene loading and of these waiting helpers, used by all the tests, so that they behave the same everywhere and new tests stay short.

In this enemy test class, IntoTheArena calls TestData.FreshPlayer, boots the game, loads Level1 and runs 100 frames. It then picks the non-ghost CharacterSimple as the player. The class also has a private Until that steps up to 300 frames, and a HoldUntil that adds a key to EngineHost.held, asserts the condition, and only then clears held. If that assert fails, the key is never released. PartsTests has its own HoldUntil that clears before asserting. Pickup, Checkpoint, Looks and Race tests add or clear EngineHost.held by hand around their own Until. Looks and Race look up the player through PlayerManager.GetPlayer instead. So we have the same few lines in many forms, each with small differences.

The plan is to put a scene loader, Until and HoldUntil into TestData and bring them in with using static TestData, so that call sites still read as bare calls. Scene takes a scene name, because Race loads "Hub" rather than Level1, and returns the player. I still need to check that the non-ghost lookup and GetPlayer give the same character in both Level1 and Hub. HoldUntil should return a bool rather than assert, and it needs an optional frame cap, since Looks waits up to 400 frames and Race up to 600. That lets each caller write Assert.True with its own message, as the south-edge check does. It also means the helper can always clear held before it returns. I prefer this to keeping an asserting HoldUntil, because an asserting helper can't carry a per-call message and repeats the release-order bug.

Here, IntoTheArena becomes Scene("Level1") followed by HoldUntil calls wrapped in Assert.True. The same wrapping goes on the gate walk in the lava-spawn helper and in the reset test near the end. The UnityEngine.SceneManagement import goes away. SpinUntil stays as it is. Until calls with caps of 400 and 60 should resolve to the shared Until, which needs the same optional max with a default of 300. CheckpointTests still uses SceneManager elsewhere, so it keeps that import.

No behaviour under test should change. The existing enemy, pickup, parts, checkpoint, looks and race tests passing unchanged is the check. A mistake in the shared HoldUntil would most likely show up as a key still held into the next step. The Checkpoint drowning test is worth watching for that, because it used to keep D held until after its splash asserts. With the shared HoldUntil, D is released as soon as drowning starts.